The server integration tests have grown several sets of HTTP helper extensions that overlap. One lives on the ordering test's kitchen helpers and offers Raw, Call and Fails. A service-flow set offers PostAsync and SendAsync. Each file picks a different one, and some names, such as PostAsync and SendAsync, look like the ones built into HttpClient. I want a single, clearly named way to send a raw request, call for a typed result, and assert that a request is refused with a given status and error code. Every test file should use it, so the suites read alike.

Right now the kitchen helpers in the ordering tests define Raw, which builds an "api/v1/" request with an optional Idempotency-Key header. They also define Call, which asserts success and reads JSON, and Fails, which asserts a status and returns the code from ApiErrorBody. Other files lean on ServiceFlow's PostAsync and SendAsync. The stock tests call owner.Fails(status, method, url, body). So the failure check sits only inside the kitchen class, while the fees and billing tests use a different vocabulary. I'm moving the shared HTTP plumbing into one dining-calls helper and removing it from the kitchen class. That class goes back to seeding the station, burger and counter session. Call keeps its name, since these tests already use it.

For refusals, I'd rather not carry over Fails with the status wedged in as the first argument. A more readable shape is to send the raw request through SendRawAsync and chain RefusedWith(status) on the pending response. That returns the error body, and the test reads .Code from it. Returning the body rather than a bare string leaves room to assert on other fields later. The stock test then asserts "validation_failed" for a bad unit, "unit_in_use" on a unit change after a count, and "ingredient_inactive" for a loss on an inactive ingredient. The expected statuses stay the same: BadRequest for the first, UnprocessableEntity for the other two.

Elsewhere, the deliver call in the ordering tests uses SendRawAsync. SubmitAsync uses a shared Key() generator. The fees and billing files switch to PostFor and PutFor. Any other callers of Raw, Fails, PostAsync and SendAsync still need checking so nothing is left calling the removed helpers. Behaviour should not change, so the existing tests passing as before is the check.